Under a locale that writes decimals with a comma, such as German, the rungame config's decimal values must read exactly as they do elsewhere. Today a long tap time of "0.2" could come out as 2 seconds instead of 0.2. The same config file should give the same game parameters on every machine, whatever its regional settings.

The risk sits in RunGameParameter, which builds its fields from the rungame_config.json row in 002_Rabbit. If the number parsing behind it follows the current culture, then under de-DE the "." is taken as a group separator, and "0.2" becomes 2. That turns a fifth-of-a-second long tap into two seconds. I still need to check where that parsing happens in the row or AppData layer, and confirm it always parses with the invariant culture rather than the thread's culture.

The test needs to pin down behaviour, not the implementation. It sets CurrentCulture to de-DE and loads the real config through E2E.FindUp, constructing RunGameParameter with the same arguments the other tests use. It then asserts that longTapTime equals 0.2f. The original culture is restored in a finally block so that other tests in CoreTests are not affected. Reading the real file, not a made-up snippet, means the shipped config's long tap value is covered.